Several helpers in SeiTools misbehave. Date2FileName and FileName2Date fail for years from 2030 on, so timestamps like 2031-05-06 no longer round-trip through file names. RunModule can hang when a child process writes a lot to stderr before it finishes writing stdout. ConvertBytesToStr ignores or mishandles its offset argument. I want these fixed and covered by tests. Recording file names must keep working in later years, and external tools must not freeze the caller.

Date2FileName packs the fields into an int. The year term is (Yy - 1998) times 16·32·32·64·64, which is 2^26. Once the year offset reaches 32 the sum no longer fits in a signed int, so 2030 and later overflow. FileName2Date also parses with Convert.ToInt32, so it cannot read large values back. I'll make the sum a long by writing 1998L and parse with Convert.ToInt64, holding the unpacked fields in longs. The existing "04443105" case must still pass. A 2031 round-trip pins down the new range.

RunModule reads stdout to the end, then stderr, then waits for exit. A child that fills the stderr pipe while stdout stays open blocks on its write, and we block on stdout, so both stall. Reading stderr with ReadToEndAsync before the synchronous stdout read removes that ordering dependency. It is simpler than wiring up event handlers. The test writes 200000 bytes to stderr before echoing to stdout. It runs in Task.Run with a 10-second Wait, so a regression fails instead of hanging. It also checks that the stderr length is exactly 200000.

ConvertBytesToStr has two bugs. The one-byte path allocates bytes.Length chars starting at offset, so any nonzero offset reads past the array. The two-byte path ignores offset completely. Both should convert from offset to the end of the array. Tests with offset 1 on "ABC", expecting "BC", and offset 2 on UTF-16 "日本", expecting "本", cover each path. Elsewhere, spssp's regex can collapse any run of spaces in one go. The unused margin_bottom parse should use TryParse so bad registry data does not throw.